Several identifiers across the codebase are misspelled, which makes the code harder to search and read. In the static Utils class, the public debug helper that draws three edges from a box corner is named DedugDrawTri. Elsewhere, fields and locals such as pathLenght, isShowindNumbersGrid, _turneMultiplier and cicles carry similar typos. These names should be corrected so they read properly everywhere they are declared and used, with behaviour unchanged.

In Utils, the bounds-drawing routine calls DedugDrawTri four times. The first call is at the pivot with x, y, z. The other three are at the opposite corners, with two of the three extents negated so the edges point back into the box. The method itself is public static, with the same misspelling. The fix is a pure rename to DebugDrawTri, with the signature, default showDebugLineTime and body left as they are. I rename rather than add a correctly spelled wrapper beside the old one. A wrapper would keep the typo in the public surface, and the helper is only meant for debugging.

Because the method is public, other call sites in the project probably exist and still need a look. Any remaining DedugDrawTri reference will fail to compile, which makes the check easy. The related renames go through the same way. MachineBase.pathLength and ItemPathToFollow.pathLength must change together with their uses in OutputPoint.CalcSpace and ConveyCross. The PathFinder constructor parameter, its cycles counter and the PlayerMovement flag are local to their files. Scene or prefab serialized data for the public pathLength field is probably recomputed at runtime, but that is worth checking. The only test worth pinning down is that it compiles and the debug bounds draw the same as before.